The test level has no growth, achievement or stealth pieces, so biomass, first-kill achievements, hiding spots, vents and doors cannot be exercised in it. Hidden units may also fail to be put back on the tile when they leave a spot. The level should contain all of these.

The level builder today makes the lifeform, the guard and the mission pieces, then bakes instance hashes with SaveLoadScene.InstanceCache as its last step. Growth, the first-kill achievement and the stealth pieces (a locker, two vents of one system, a door between tiles 1,1 and 1,2) each have their own scene helper. I call those helpers before InstanceCache, because it hashes the objects that already exist and anything built after it would be left out. The stealth builder passes the grid transform so its spots and door sit under the grid.

Each unit currently carries its GridObject on a child named "GridObject". The game probably reads the GridObject from the unit's own object, and a hidden unit leaving a spot is put back on its tile through it, so I add the component to the unit itself. A test should check that a unit has a GridObject on its own object and that a unit leaving the locker or a vent lands on the tile in front of the spot.